When a VCE number is entered on the load dimension page and its load characteristic data is found, but the supplement lookup by that VCE file number returns nothing, the page crashes with a null reference. Instead, the user should see a validation error naming the VCE number field, so they can correct the entry rather than hit an unhandled exception.

Right now, when loadChardData1 has entries, I call getSupplementDtoByVCENbr with loadChardData1[0].VceFileNbr. I then go straight to supplementDtoVceNbr1.LdUid to fetch the load dimension record and check BoomScoped. If the supplement service returns null for that VCE number, reading LdUid throws. The earlier data check only confirms there are load characteristic rows. It says nothing about whether a matching supplement exists, so this case is reachable.

The fix is to test for null first. In that case I add an app error through IrpSettings.ApplicationMessages with code GEN4251, passing lblVceNo as the field name. I am assuming that message means an invalid or not-found entry, which still needs a check in the message table. Only in the else branch do I fetch the load dimension record and run the existing GEN4163 boom-scoped check, so that behaviour stays as it is. I add an error rather than skip silently because a VCE number with no supplement is bad input the user has to fix.

I am not guarding against fetchLoadDimensionRecord itself returning null. That still deserves a look. A test should cover three cases: a VCE number with load characteristic data but no supplement, which should give the GEN4251 error and no exception; one with a boom-scoped supplement, which should still give GEN4163; and a valid one, which should give no error.